The test helper that builds a CLO view model lets each test pick a maximum dim level. No test needs anything but 100, so the option is clutter. Every test should get a model with the maximum power level fixed at 100 and only the burn-in clip interval configurable.

Right now `CloModel` takes two optional arguments: `step`, which defaults to 1000 and feeds `BurninHoursClipInterval`, and `maxDimLevel`, which defaults to 100 and feeds `MaxPowerLevel` on the `PropertiesClo` passed to `InitializeViewModel`. The second parameter makes it look as if tests depend on varying the maximum power level. They probably don't, and the other test code changing alongside probably no longer passes it. I'll drop the parameter and hard-code 100 in the properties initializer. That keeps the current default, so callers that never set it see no change.

I considered keeping the parameter and just never using it, but a dead knob on a shared helper invites misuse. The risk is a remaining caller that passes a second argument, for example a value other than 100 or a named `maxDimLevel:`. That call would fail to compile, so I still need to search the test project for such calls and decide whether those tests still make sense. No new test is needed. The existing tests built on `CloModel` should pass unchanged with the fixed level.